When a new diagram is saved for the first time, or saved with "Save As", the tree list written into the file still carries the old name (for example the default HSM_0000) instead of the name the user just chose. Only a later plain save writes the correct name. The first save under a name should already write a tree list whose [Name] entry matches that file name. This matters because a file fresh from "Save As" should be complete and consistent without needing a second save. Cancelling the name dialog should still abandon the save.

Today `clsGrafo.Save` calls `Generate()` first and only then calls `saveLoad.Save(bAskName)`. If the document is new or a name is requested, that routine runs `FileSaveAs`. `FileSaveAs` shows the dialog, sets `sFullFilename` and the caption, and then calls `SaveDiagram` itself. So the tree list is always built while the old name is still in place, and the first save under a new name writes a stale [Name].

I could rebuild the tree list inside `FileSaveAs` after the name is chosen. But the graph owns the call to `Generate`, and the save class would then have to reach back into it. It is cleaner to split the name question out into its own step, `AskName(bAskName)`. The graph calls it before `Generate`, and returns early if the user cancels. `FileSaveAs` then only records the name and returns True; it no longer writes. `Save` loses its parameter and just runs `SaveDiagram` when `g.HasChanged()`, clearing `bNewDoc` once the write succeeds. That keeps the rule that a new document stays new until a save actually lands.

One edge case: if the graph reports no change, `Save` writes nothing, so `bNewDoc` stays set even though a name was taken. Inside `SaveDiagram`, the attribute check and `AppendTreeList` should use `newFilname` rather than `sFullFilename`, so the tree list is appended under the name being saved. I still need to check how `newFilname` is derived there. The order the user sees also changes: the name dialog now comes before any "There are errors in nodes" message from `Generate`. The test that answered Cancel after that message must answer the file dialog first. The tests should pin down three things: the first save already contains the chosen name in [Name], a "Save As" through Close writes the new base name, and a second plain save still turns the previous file into .bak.